The TIS plugin tests only cover the locked-meter write path. Nothing checks that the other settings a user can set in one go actually reach the meter and come back on readout: volume unit m³, debounce on, a billing date, the lock flag, syncing the meter clock to PC time, and 300 baud. If any of these is dropped, sent in the wrong order, or shown wrongly after reading, nobody notices. A test should write all of them together, confirm the exact frames and the reported medium change, then read the meter back and see each setting reflected in the form.

The existing test, Write_LockedMeter_KeepsMediumReadingAndLock_WritesLabel, drives the plugin through the same helpers I want to reuse: Started<TIS> on a MeterLine, Gui.Get to set controls, Write, Payloads to collect what went to the simulated meter, and Gui.Click on btnReadOut_Click. I am not changing plugin code. I only want a round-trip test for the settings that matter most in the field. I set ckbUnitM3, ckbDebounceYes, dtpBillingDate, ckbLocSet, ckbSetPCSystemTime and ckbBaud300 together. Setting them together also checks how the writes interact and in what order, which separate tests would miss.

For the wire check I take the request count as a mark before Write and only look at payloads addressed to "10000021" after it. The clock and billing frames carry date values, so I cut any payload longer than 10 characters to its first 4 characters. That keeps the order fixed while the variable part can change. The expected order is "446D", "0F03000C62", "0F0A", "046D", "B8", "0F06", "0F0D", "50". Host.Changes has to report exactly one change, the medium going from 68 to 62, probably a result of the unit or debounce setting. Host.Errors must stay empty after both write and readout.

On readback I check the checkboxes and compare the billing date by Date only, since the picker may carry a time part. I use next year's 30 June so the date is valid and in the future. The clock cannot be compared exactly. I parse tbxDateTime with "dd.MM.yyyy HH:mm" and allow between -1 and 2 minutes from now. That covers minute truncation and a slow run without hiding a clock that was never set.